When a level's challenge set is reset, it always gets challenge ID 1. That includes boss levels, whose set should stay the boss fight. This breaks boss levels after a reset, so their stored set needs to keep the boss challenge instead of becoming an ordinary one.

In ChallengeUpdater, when a level needs a fresh challenge set, the code builds a ResLoad.MapLevelChallengeSet from the theme's number, the level's levelID, a fixed challenge ID of 1, and a clone of the level's Challenges. It then writes that set through DatabaseEscape.updateChallengeSet. Because the ID is hardcoded to 1, a boss level loses its boss set, and the boss fight is the 999999 ID. ResLoad already has isLevelBossLevel(theme, levelID), so I'll ask it and pass 999999 for boss levels and 1 for the rest. I prefer this to special-casing boss levels further down, because the stored set is then correct at the source.

The goals clone, including its null case, stays exactly as it is. I should probably check whether other places that create sets also hardcode 1. A test should reset a boss level and a normal level, then assert that the stored IDs are 999999 and 1.